The activity importer drives the host window through members whose names say nothing: one call shows the progress panel, another clears the main panel's background, one name serves both for status text and for resetting the cancel flag, and one helper name covers both listing accounting years and selecting rows. Reading the load, the cancel checks or the failure path means guessing what each call does. I want every host call the importer makes to have a name that states its purpose, with identical behaviour, so the code can be reviewed and maintained safely.

Today the importer's start-up routine makes the host's progress panel visible through coq(), clears the background image through cor(), and posts "Startuji modul..." through afv(string, bool). It then calls ImportWithLock, and on both the failed and the successful path it finishes with cow() followed by cpa(). ImportWithLock wraps LoadActivities between coo().cpu() and coo().cps(). The load itself tests cok() at year, type and row level, reads the link state through cou() and the link file through agg(), reports through afw and cpf, and fetches the database handle through coo().cpq(). None of these names tells a reader what happens, and the comments have to refer to "cpu and cps" and "cancelled through cok" to explain anything.

The worst part is the overloading. afv with a string sets status text, while afv(false) resets the cancellation flag that cok() later reads. DateHelper.jq is used once to enumerate MonS3APIYear values and several times to run a row select with a column list and where-list. One name for two unrelated jobs is exactly where a mistake slips in. So I give each role its own name on the host context: ProgressPanel, GetMainPanel, UpdateStatus, SetCancelled, IsCancelled, EndWait, HideProgress, Connection with BeginBatch, EndBatch and DataBase, LinkState, LinkFile, ShowError and ShowInfo. The row-select helper becomes SelectRows, and the year enumeration keeps jq, since only the select overload gets a new name.

I rename the members themselves rather than adding readable wrappers beside them. Wrappers would leave two names for every operation, and the opaque ones would keep getting used. The same host members are reached from other code too, for example the record cache that runs the same progress, batch and status sequence, and the dialogs that show info messages, so those call sites probably need the same renames at the same time for the project to build. I still need to check every remaining caller of the old names before treating the rename as complete.

This is where I have to be careful. Each afv call has to go to the right target: the two-argument string form becomes UpdateStatus, the single-bool form becomes SetCancelled. Each jq call has to be sorted the same way: the year loop stays on jq, and the three-or-more row queries, including the agenda-name lookup for a positive ID, move to SelectRows. The order of calls must not change. BeginBatch and EndBatch still bracket the whole of LoadActivities on the same connection object. The failed-load path still ends the wait state and hides progress, so the host does not stay busy. A cancelled load still returns false even when rows are already in the table.

The comments have to follow the rename. The summary of ImportWithLock should talk about BeginBatch and EndBatch, and the LoadActivities summary should say cancellation goes through IsCancelled. The Czech user messages and the FileAgeChecker check, with its 30 threshold on synchr_main.sqlite, stay exactly as they are. FileAgeChecker.ala and FileSystemPaths.GridExporter.ajs keep their unclear names for now, because they belong to other helpers and are outside this step.

Since nothing should behave differently, tests should lock in the existing contract rather than anything new. A failing ImportWithLock makes the start-up routine return false after ending the wait and hiding progress. The begin and end batch calls happen exactly once each, around the load. Setting the cancel flag during the year or row loop makes LoadActivities return false. A link state of 1 shows the informational message about the older 3.3.x link. A fake host context that records the order of calls would cover all of this.